In the organization workflow lists, the registration number column shows the organization's internal transaction id instead of its real registration number. This happens in both the applicant's list and the staff list. Applicants and staff recognise an application by its registration number, so the wrong value makes entries hard to identify. Searching by registration number should also find the matching row.

Both projections into SpWfSelectTrxOrganizationViewModel, one per query branch, set reg_no from a.id_trx_org. So the list carries the transaction id twice, once as id_trx_org and once as reg_no. The source rows already expose a.reg_no, so the fix is to map reg_no = a.reg_no in both places. It is a plain copy-paste slip, and correcting the mapping is better than patching the value later in the controller or the view. I should check that no view or caller relies on reg_no holding the id, for example to build links. The url_form field is probably what links use, but that still needs a look.

A test should check an application that has just been checked out. Filtered by its registration_number as srcValue, it should come back as a single row under WFS01 with reg_no equal to that number, and it should not appear under WFS02. The test should also pin the url_form values for the applicant and for staff before and after the pre-application approval.